The event bundle offer appears on the main board, where it does not belong. It opens over the board by itself at the start, pauses the board and its camera, and shares its timer keys with the shop's bundles on sale. Players get an offer that belongs to the event board. Every test that reaches the board has to close it first. The ordinary bundle on sale cannot be seen opening on its own timer. The main board should have no event bundle at all. Once the starter kits are over, the bundle on sale should open by itself on its own timer and from its button.

Right now the boot scene builds an eventBundleOnSale window under GameField next to starterKit, noAds and bundleOnSale. It is an EventBundleOnSale with two EventBundleSlot entries and is keyed by the board's prefix. On the main board that prefix makes it share keys with the shop's bundles on sale. In practice it opens over the board a couple of seconds after play, with a "23h 59m" timer, before the real bundleOnSale gets a chance. The test helpers reflect this. TestGame.Board, MiniGameTests.CloseOffer and a block in StoryTests close eventBundleOnSale/frame/close if it is there, and EventTests.Board closes it without checking. The shop tests go further and treat it as one of the timed offers.

The cause is simple. The event bundle belongs to an event board, and the main board only has it because the boot scene builds one. I'll drop BuildEventBundleOnSale and stop assigning gf.eventBundleOnSale from it. I'd rather not keep the window and just hide it: it would still read and write the shared keys and compete with bundleOnSale. Wiring probably still brings an eventBundleOnSale in through gf. So after Wiring.Wire(gf) I'll destroy that object with DestroyImmediate and set the field to null, with a short comment saying why. I'm keeping the field itself, because other game code probably refers to it. Whether those callers cope with null still needs a look. The header comment listing the board's windows also loses "the event bundle".

Then the test helpers get cleaned up. TestGame.Board and its comment stop closing the offer. MiniGameTests loses CloseOffer and its two calls. StoryTests loses the block that closed it before dragging the office. EventTests.Board is a different case. What used to be closed there was the event bundle, but during the event's days the fair's own invitation can open by itself. So it should wait 5 and then close theFair/frame/close only when it is present. Its comment should say so.

In the shop tests, the timer test for remove-ads and starter kits drops the eventBundleOnSale entry and keeps noAds at "1d 23h" and starterKit at "2d 23h". It also loses the event bundle from its name. The test that used to tap the event bundle closed and then open bundles from the button now needs to prove more. It should wait, up to 5 single seconds, for bundleOnSale/frame/close to appear by itself on a new board. Then it asserts the slot shows bundle1 with saleFrame, timer "23h 59m" and buttonSale. After that it closes the window, reopens it from GameField/bottomUI/bundleOnSales and checks the same content. Buying still has to set BundleOnSale to 1.

The expired-offers test is the edge case to watch. Its comment said the event's and the shop's bundles shared keys, and it folded eventBundleOnSale into bundleOnSale when collecting closed windows. Now it scans only bundleOnSale, noAds and starterKit, and adds each name as it is. It still expects exactly those three, sorted, each with timer "00s" (or a starterKit frame with no timer) and "This offer has expired." on close. The comment should say the bundles come after the starter kits on their own keys.

Finally, the post-finish screen check should no longer list eventBundleOnSale among the things that must be gone. noAds, starterKit, bundleOnSale, "removeAds <" and "starterKits <" stay on that list. The tests should pin down three things: no event bundle ever shows on the main board, the bundle on sale opens on its own timer and from its button, and expiry still covers the three main-board offers.